Tidy up the code that adds a user inclusion rule to the SystemIndex crawl scope. It carries a redundant explicit cast on the crawl scope manager and a stray extra semicolon after the AddUserScopeRule call. Both are noise and make the code look careless. Behavior should stay the same.

The code gets the SystemIndex catalog from the search manager and calls GetCrawlScopeManager on it. It casts the result to CSearchCrawlScopeManager, assigns it, calls AddUserScopeRule(uriItemPath, 1, 1, 0) and then SaveAll. The cast is probably redundant: in the interop assembly, GetCrawlScopeManager likely already returns a type assignable to CSearchCrawlScopeManager, the coclass-style interface. I should confirm that signature before dropping the cast, because if it returned a different interface the build would break. The doubled semicolon after AddUserScopeRule is just an empty statement and does nothing.

I'm keeping the concrete variable type rather than switching to var or the ISearchCrawlScopeManager interface. That keeps the change minimal and leaves the declared type unchanged. The rule arguments and the SaveAll call stay as they are. A successful build, plus a check that adding a path still persists the inclusion rule and sets bRetVal to true, is enough.